On the product form, choosing a different cart while the product catalogue is still loading does nothing except write to the log. The user stays on the old cart with no sign that the new choice was dropped. The choice should instead be kept and loaded as soon as the running load ends. Two smaller faults also need fixing. A single-variant product's default variant gets the product name as its Model instead of the store's model value. When a matching RPC fails part-way through, matches already made in earlier batches are lost.

Today `lookupCartCreds_EditValueChanged` sets `_currentCart` and calls `bgwLoadA2CProducts.RunWorkerAsync()` right away. If a load is still running, `RunWorkerAsync` throws and the catch block only logs, so a quick cart switch is silently dropped. Letting the second load start is not possible with one worker. Simply reassigning `_currentCart` mid-load would also be wrong, because the running load reads and fills the cart it started with. So when the worker is busy, I record that a cart was chosen and return without touching `_currentCart`.

In the completed handler, which probably belongs to `bgwLoadA2CProducts`, I check that flag first. If it is set, I clear it and call the edit-value handler again. That handler reads `EditValue` fresh, so if the user switched several times during one load, only the last choice is loaded. I then return without binding the finished cart's products, since the next load shows the new cart. I expect `IsBusy` to be false by the time the completed event fires, so the re-entry actually starts a load; that needs confirming. The order-pull form has the same single-worker shape, and it gets the same treatment with its own flag.

In the single-variant path, `defVariant.Model` is set from `webProduct.name`. Its neighbouring Barcode and Sku come from the store's user fields (`u_upc`, `u_sku`), so Model should come from `u_model`.

In the batched auto-matching, an RPC failure stores `_rpcException` and returns. That leaves `_mappedItems` holding whatever it had before, so matches from batches that already succeeded are thrown away. At both failure points I set `_mappedItems` to the items with `RtProductId > -1` before returning, and I update the comment to match. The completed handler still shows the stored exception.

A test should open the form and start a load. While the load runs, it should choose another valid cart, then wait and assert that the grid ends up showing the second cart's products. Further tests could pin the default variant's Model to `u_model`, and check that earlier batches' matches survive a failed batch.